The player test harness today only gives each test an empty player pointed at the shipped data folder. It cannot run the app as it really starts, and nothing answers the app's network calls, so end-to-end flows such as logging in or moving between scenes cannot be tested. I want tests that start the app's first scene with its managers and talk to a stub server running in the same process. They should wait on conditions in simulated time, send user input, and read on-screen text. Failures should report what the player currently shows.

At the moment `PlayerTest` resets the `Host`, creates a fresh persistent folder under the temp directory, and configures the host with `DataPath`. That static comes from `FindDataPath`, which resolves "002_DataStatics" relative to the caller's source file. So every test reads the shipped Resources and StreamingAssets as they are. The JSON settings in StreamingAssets point at 127.0.0.1 on some fixed port. Nothing listens there during a test, so any flow that reaches the network stalls or fails. Tests also get no objects, which means they cannot exercise the real startup.

My plan is to run the stub server in-process with `StubServer.Server.Start(0)` so the OS picks a free port. Then I build a data folder whose settings name that port. That world must exist once for the whole test run, not once per test, so I move it into a static `TestWorld` class. Static readonly initialisers run in declaration order. `SourceData` comes first, then `Server`, then `DataPath`, because `MakeDataPath` needs both of the others. The folder lives under the temp directory and is keyed by the port. Resources is symlinked because it is large and read-only, and I guard the link creation with `Directory.Exists` in case the folder was left behind from an earlier run. StreamingAssets files are copied. Only `.json` files get a regex rewrite of `127.0.0.1:<digits>`, and everything else is copied with overwrite. I considered patching the settings through some runtime hook instead of rewriting files. Rewriting the files is simpler, because the app then loads its normal configuration without any test-only path.

There are some edge cases. Symlink creation can fail on platforms where it needs privileges. Probably that is acceptable for this test environment, but it still needs a look. If a settings file names the host in another form, such as localhost, the regex won't match it. I should check the shipped JSON files to confirm they use the literal IP. Test parallelization is already disabled at the assembly level, which matters because the server and Host are shared.

On the helper side, `Until` wraps `Host.RunUntil` with a default of 20 simulated seconds. On timeout it fails with `Program.Describe()`, so a failure shows the scene state. `Do` sends a command through `Program.Command`, asserts that it was accepted, and then runs three frames. `Find` and `TextOf` go through `Program.FindPath`. `TextOf` asserts that the object is not null before it reads its `Text` component. `AppTest` derives from `PlayerTest`, calls `Program.BuildFirstScene()`, and runs three frames. These rely on `Program` and `Host` members such as `Describe`, `Command`, `FindPath`, `BuildFirstScene`, `RunUntil` and `RunFrames`, which have to exist or be added in the player host. The test project also needs a reference to the StubServer assembly.

The tests I add next should pin down a few things. An `AppTest` should reach its first screen and show its expected text. A login flow should complete against the stub within the time limit. The rewritten settings should actually carry the server's port.